Several selection operations are slightly off. After a new click-selection, increasing the gap spinner sometimes fails to merge nearby runs. Sorting after validation can cover the wrong number of runs. Extracted regions come out one pixel short in width and height. Zoom-selection runs extend one pixel too far. Selections and crops should match the chosen pixels exactly.

When a new selection starts, the code resets `gapBetwenSelection.Value` to 0 but leaves `gapSelectionPrev` unchanged. Merges run only when the gap grows, so a stale previous value from an earlier selection can hide a real increase. I reset both together. In the merge path, `l` is read before `validateSelection` runs against `undoBitmap`. Validation probably can change the run count, so `sel.Sort(0, l, LC)` would either leave the tail unsorted or go past the end. Sorting over `sel.Count` after validation removes that dependence. The sort stays after validation rather than folding the count into an earlier read.

The other two problems are inclusive-bound mistakes. `xMin`/`xMax` and `yMin`/`yMax` are the extreme corner coordinates, so the target needs `xMax - xMin + 1` by `yMax - yMin + 1` pixels. Without the +1, a single-pixel region yields zero size and every crop loses its last row and column. In the zoom-selection scan, a run closes when pixel `j` is the first one that does not belong. Its inclusive end is therefore `j - 1`, consistent with consumers that iterate `i <= line.e`. Tests should cover several things: a single-pixel and a rectangular region giving exact target dimensions; a run ending one before a non-member pixel; raising the gap after a fresh selection actually merging runs; and the sort succeeding when validation changes the count.